When a camera in the recordings camera selection is edited, for example renamed or moved to another address, playback keeps using the old camera object. Playback should switch to the changed camera when the selected camera itself is updated. An update to a different camera should leave the current selection and its displayed name untouched.

The selection view model's update path walks the incoming cameras, finds the matching view model and calls UpdateCamera on it. Nothing tells the playback service about the change, so playback.SelectedCamera still holds the stale instance, with the old name and old address. The selection view model owns the list of view models, and each one already carries the updated Camera. So after the loop I will hand the playback service the full current list through UpdateCameras, built from each view model's Camera. That list includes cameras that did not change. Making the selection view model re-select would duplicate logic and could fire a selection change for unrelated edits. The playback service probably needs to match by Id and keep its selection. That still needs a look.

The test adds two cameras, Entrance and Yard. It updates Entrance with a new name and another network address, then asserts that SelectedCamera is the same object as the new instance. It then updates only Yard and asserts two things: the selection is still the moved Entrance instance, and SelectedCameraName is "Front door".